The retaining-wall code no longer builds because different parts name wall types, templates and ground shapes inconsistently (Masonry, Gravity, StoneGabion, EgimliTabaka, StoneStandard and others). I want one shared set of names, matching the type and ground-shape combos, used everywhere, so that loading old projects, stone-wall checks, drawings and reports all refer to the same wall categories.

In the project loader, two migration steps use names that don't fit the combos. For files older than schema 4, the ground shape is set from BackfillSlopeDeg: a slope above 1e-9 becomes a sloped shape, otherwise Duz. The sloped member is currently called EgimliTabaka, but the ground-shape combo order is Duz, Egimli, DuzSonraEgimli, EgimliSonraDuz, so it should be Egimli. For files older than schema 11, a note goes into YuklemeNotlari when Settings.AtaletKhWDahil is off. That note tells the user that kh·W in stone body internal forces and joint sliding now depends on the setting. The wall-type test there says StoneGabion, which is ambiguous. Both the comment and the message talk about the stone body ("taş gövde"), and the wall-type combo keeps Taş and Gabion apart. So I'll test for Stone only rather than widen the note to gabions. Whether gabion checks also depend on that setting probably deserves a look on its own.

The same renaming has to reach the other call sites. The rebar list, RC design, tie-beam levels, DXF export and 3D mesh all currently test Masonry, Gravity, Guided, GravityBlock or RetainedSoil for what is really the stone wall. The StoneStandard template should become StoneKgm. Tests should pin down three things. A schema-3 file with a positive backfill slope must load as Egimli, and one with zero slope as Duz. A schema-10 stone wall with the setting off must get exactly one note. A reinforced-concrete wall, or any wall with the setting on, must get none.